The equipment compose screen has two guide flows (J21) with no automated check. Tapping a material's add button should open a guide that lists where that material comes from, including how many tries remain. The exchange button should list the stones that can be exchanged. A stone whose material requirement is not met must not be exchangeable. Exchanging one should send a single request and update the stone count shown on the compose panel. A regression in any of these would go unnoticed today, so this behaviour needs to be pinned by a test.

The existing merge tests cover the equip side of the merge panel, and nothing drives the compose guides. Both guide flows depend on several server responses: the bag list, `RoleMerge.composeInfo`, `RoleMerge.composebuynum` and `RoleMerge.composeexchange`. It is easy for one of them to break quietly. So I am adding a new test class next to `MergeEquipTests`, not extending that class, since it covers a different screen. I don't intend to touch production code. Whether the current panels already behave as the test expects still needs a look when I run it.

The test logs in through `IndexTests.LoginToIndex` with canned replies. The bag holds 5 of item `1001`. The compose info shows key 4 for slots 1_1 to 1_3. The buy-count reply returns `num` 1. The exchange reply adds one `stone_1` to the bag. Before login I set `weaponToggle.value` on the `NewEquipMergePanel` prefab from Resources, probably so the panel opens on the weapon tab whatever state earlier tests left. Because that writes to the shared prefab, it can leak into other tests. The earlier test's comment about restoring the prefab "as the other tests know it" suggests I should keep that in mind.

The flow runs in two parts. First, open compose from the index and wait for the `composeInfo` request. Then click `addBtn4` and check the `MergyGuidePanel` grid. Its first entry's title should read "冒险关卡". The second entry's limit label should eventually read "剩余4次". A `composebuynum` request with id 2 should have gone out. Next, close the guide and open the exchange panel. The first stone's need text should read "[00FF00]体力药水[-](5/5)". The second stone's button should be disabled, because only 5 of the 50 needed are held.

For the exchange itself, I send `OnClick` straight to the first row's button rather than going through `Play.Click` with a path, since the rows are built at runtime. After the click, `stoneTxt` should become "[00FF00]1/1". Exactly one `composeexchange` request should be recorded, carrying id 1, which catches double sends. Finally, `Engine.Errors` should be empty. I wait with `Play.Until` wherever a server reply has to land first, except for a fixed `Play.Wait(0.2f)` after the `composeInfo` request.